The sales service recomputes each line's after-discount VAT base on its own, separately from the totals calculation. That duplicates the discount-allocation logic and risks line VAT drifting from the invoice VAT. Callers should get the per-line net amounts directly from the totals result, so both always agree.

SalesTotals.Compute already works out an `eff` list inside: the per-line amount after the general discount's share is taken off, which is the VAT base. It uses that list for the VAT breakdown and total, then drops it. SalesService, meanwhile, builds the cart and calls DiscountAllocation.EffectiveForItems again with its own rounding of LineTotal, passing LineDiscount unrounded, to get the same numbers for line VAT. Two copies of that logic can quietly diverge, and then the line VAT stops adding up to the invoice VAT.

I'll return `eff` as a new LineNet member of SalesTotalsResult. Since it's a positional record struct, every construction site needs checking. SalesService then drops its own allocation, inlines the cart into the Compute call, and indexes t.LineNet in line order. This relies on LineNet having one entry per request line in the same order, which probably holds. A test should check that the line VAT sums to VatTotal when there is a general discount.